The basketball game's quarter logic hardcodes 4 as the regulation round count in several places: choosing the quarter voice clip and HUD, flagging the final quarter, and deciding whether a game replays. Changing the number of regulation quarters means hunting down literals. These checks should follow the game's shared round-count definition so the length changes in one place.

Right now the code compares `basketBallRoundManager.RoundCount`, or `_quarter` derived from it, against a literal 4 in three places. The first picks between the regulation path and the overtime path before each round. The second is `_quarter >= 4`, which sets the final-quarter flag passed to `m_panelHUD.PlayQuarter`. The third is in `IsReplayGame`, which returns true while rounds remain or when `MySocer` equals `OtherSocer`. All three mean "number of regulation rounds", and that value probably already exists as `BasketBallDefine.round_max_count`. I'll use that constant in all three spots rather than add a new field here or read a count from the round manager, so this file agrees with whatever else uses the define.

There is one edge case. The regulation branch indexes `audioVoxQaurter` by `RoundCount`, and the overtime branch uses the last element of that array. If `round_max_count` grows beyond the number of regulation clips, the lookup can go out of bounds. The array length needs checking against the constant. The comment about "Rounds 0 to 3" also assumes four rounds, so it probably needs rewording to describe the count in general terms. A test should confirm that with the constant at 4, the final-quarter flag is set only on the fourth quarter. It should also confirm that `IsReplayGame` returns false once regulation is over and the scores differ.